Several integration tests each repeat the same steps by hand: read an item's publication revision, PUT an online-store choice, then poll the market-sync endpoint until it stops pending. The copies are verbose and easy to let drift apart. Tests should express these steps once, the same way everywhere.

In MarketSyncTests, choosing item 9521 for the online store reads /v1/system/items/9521/publication for its revision and PUTs an onlineStore choice with that expectedRevision. It then fetches the sync result for the operation and loops up to 60 times, 500 ms apart, while "pending" is true. RouteGroupTests repeats the same sequence twice for 9501, once to enable and once to withdraw. I plan to put two helpers on ServerFixture, since every test class already has it. ChooseOnlineAsync takes the item id, the operation and an enabled flag that defaults to true, and returns status and body, because callers assert on both. SyncOutcomeAsync returns a non-null JsonNode once the operation is no longer pending, which lets callers drop the null-forgiving operators.

The polling bound stays exactly as it is, 60 tries at 500 ms, about 30 seconds, so the timing does not change. If the result is still pending at the end, the helper returns that last body and the caller's assertion on "confirmed" reports it. RouteGroupTests still makes its first sync request by hand, because it checks "enabled" before polling. The behavior under test does not change, so passing tests are the only check that the helpers are correct.